The guest-room window shows its "操作成功" and "操作失败" result prompts through TzxMessageWindow. Elsewhere in the app, prompts are moving to one shared message-box entry point. These prompts should go through that same entry point so that message dialogs look and behave the same across the app.

There are two places in this guest-room window that report an outcome. The first is the maintenance-lock path, which calls TableInfoManager.RoomMaintenanceLock. The second is the hand-update path, which calls HandManager.Instance.UpdateHand. Both call TzxMessageWindow.ShowMessageBoxDialog with a message and the title "提示". On success the window closes; on failure it stays open. The need is consistency. Other views are being moved from TzxMessageWindow, MessageDialog and MessageManager to a single MessageBoxHelper, so this window should use it too.

I'll swap the call to MessageBoxHelper.ShowMessageBoxDialog and keep the argument order: message first, then title. That matches what the other call sites pass. The success/close and failure/stay-open flow stays untouched. I still need to check that MessageBoxHelper can be reached from this namespace without a new using. A test should confirm that the same texts appear and that only the success branch closes the window.